In RPGWeaponScript's trigger handler, the local that holds the drone's AttackDroneWeaponScript is named aScript. The name says nothing about what it refers to, which slows readers down. Part of a readability pass over the weapon scripts: give it a name that says it is the drone's script, with no change in behaviour.

In OnTriggerEnter, the code looks up an AttackDroneWeaponScript on whatever collider entered. If one is present, it runs DoExplosionWithDamage at the RPG's position, calls DestroyWeapon on the drone, and then fires destroyDroneDelegate if it is set. The local is called aScript, which could mean any script. I'm renaming it droneScript so the explosion-and-destroy branch reads as "we hit a drone." This matches the other weapon scripts I'm cleaning up, such as boss in GunWeaponScript, joint in the landmine stacking code, and weaponLevel in FartWeaponManager.

This is only a rename of a method local. Nothing outside the method can refer to it, so no other code needs to change. The null check, the order of explosion, destroy and callback, and the optional delegate all stay exactly as they are. No new test is needed. Existing behaviour is that an RPG entering a drone's trigger explodes, destroys the drone and invokes the callback once, and that should still pass after a rebuild.